The mock settings service lists report models and blocks straight from the top of the installation's "Models" and "Blocks" folders, and it tags every model as Whole and every block as WholeUsers. The report editor expects a different layout. It expects a "Whole" (shared) subfolder and a "Users" (own) subfolder in each of those folders, and it uses the kind of each file to duplicate, rename and group it. Models and blocks should be read from those two subfolders, with the shared files and the user's own files marked by their correct kind.

At the moment GetReportModels and GetReportBlocks both call GetFiles(path). That returns the sorted files directly under the given folder, or nothing when the path is empty or missing. Every model becomes ReportModelType.Whole and every block becomes ReportBlockType.WholeUsers. So files in the "Whole" and "Users" subfolders are never listed. Even if they were, the user's own files would carry the shared kind, and the editor could not group or rename them correctly.

My plan is to give GetFiles a subfolder name and combine it with the path before the Directory.Exists check. Then a missing subfolder returns an empty list the same way a missing root does, and the existing null/empty guard still runs before Path.Combine. Each getter reads "Whole" first and then concatenates "Users". Models from "Users" get ReportModelType.User, and blocks from "Users" get ReportBlockType.User. Because the shared files come first, lookups that take the first model, such as the default behind the fallback to Whole, will probably land on a shared template. I could add a separate enumeration helper for each folder, but a single helper that takes a parameter keeps the empty-path and missing-folder handling in one place. lastModelsPath still stores the root path, not a subfolder. The class summary also needs to describe the new layout.

A test should create Models/Whole, Models/Users, Blocks/Whole and Blocks/Users, each holding one file. It should check that exactly two models and two blocks come back, each mapped to the right kind by file path, and that the selected model is the shared one. The report service consumes this, so its management path probably needs a look too.